The weapon tests hold the block button down by setting the input flag directly, through a private Press helper, instead of through the test host's commands. The railgun test also builds its own breakable cube in the test. Because of this, the tests check less than the host could, and a held button cannot be written as a script step. The tests should drive held buttons and the level's own breakable scenery through host commands. They should also check that the marksman's aim really slows the walk and that the tesla bolt chains to a third player standing behind the target.

Today the weapon tests hold the block button by writing PlayerActions.Block.IsPressed directly, through a private Press helper. MarksmanAimedShotKills and the half-charge marksman test both wrap Run calls in Press(P1, "Block", true/false). This splits each scenario into several Run calls with raw input poking in between. It bypasses the host's command parser, so a script run by hand cannot reproduce these tests. The host now accepts "block P1 down" and "block P1 up" (and the same for attack), so the whole sequence fits in one Run. The Press helper then has no callers and can go.

The railgun breakable test creates its own cube named "Breakable" at z 10 with a DestructibleObject. It fires once, waits 0.2 s, and asserts the box is null. The level now has its own breakable at (0, 1, -12), past the ledge and off the line between P1 and P2. I prefer using that over a hand-made cube. It is the scenery a real level carries, and it lets me check both sides of the rule. A shot at P2 must leave it alone: after "attack P1" and "wait 0.7", P2's health has dropped and "Breakable" is still in Host.LevelObjects(). Then I aim back with "aim P1 0 -1" and fire again, and the breakable must be gone. I lengthen the first wait to 0.7, probably so the first shot's cooldown has passed before the second attack. The test name stays, but the comment should describe both halves.

For the marksman, asserting only movementMultiplier == 0.4 proves the field is set, not that walking actually slows. I add "move P1 1 0.5" after settling the aim and check the distance covered. P1 starts at z -3, so Centre(P1).z + 3 is the distance walked. A plain half-second walk covers about 2.7, so at 0.4 it should be around 1.08. A range of 0.8 to 1.3 allows for acceleration and frame stepping while still staying under half of a plain walk. The walk runs toward P2, so P1 must not get close enough to change the shot. From -3 plus about 1.1, that should be fine. Releasing block with "block P1 up" inside the same Run as the shot keeps the timing within a frame of before. The multiplier must still return to 1 afterwards.

The half-charge test reduces to a single Run: wait 1, block down, wait 0.55, attack, block up. Releasing block in the same Run right after the attack should behave like the old separate Press call, since the projectile is already spawned. The damage range of 45 + 65 × charge between 0.45 and 0.55 stays the same.

For the tesla, "level 3" builds a level with P3 at z 6, behind P2 and before the crate. The bolt should still take P2 to 84 and stun it. It should also chain to Host.P3 and take it to 84. I assert P3's health rather than its stun, since the chain's stun rule isn't what I'm pinning here. If the chain range doesn't reach 3 units past P2, this test fails, and that is the behaviour I want covered.

Other tests presumably start from the default two-player level, so the level 3 call only affects this test. I should check that each test rebuilds its level, so that P3 doesn't leak into later tests.